In this custom check-box control, setting the checked-state property from code updates the stored value, but the check box on screen does not change. Programmatic changes should show up in the visible check box, so the UI stays in step with the property.

The IsChecked setter compares the incoming value with _isChecked and, when they differ, stores it, and that is all it does. The CheckBox that displays the state is created as a local inputCheckBox in the layout-building method and added to parentPanel. No reference to it is kept, so nothing can push the new state to it later. To fix this, I'll store that check box in a field after adding it to the panel. Then the setter can assign Checked on it whenever the value really changes.

The setter may run before the control is built, so I guard with a null check; in that case only the field is set. I still need to check how the layout method gets the initial state, probably from _isChecked, so an early value isn't lost. Setting Checked fires the check box's own CheckedChanged event. If a handler writes back into IsChecked, the equality check ends the loop, since _isChecked is already updated. I should confirm whether OnValueChanged gets raised through that path. A test should set IsChecked after construction and assert the inner check box's Checked matches, set it to the same value and expect no change, and set it before the layout is built without an exception.